When a Java inner (non-static) class calls an instance method of its enclosing class, the C++ output leaves the call bare, so it fails to compile. Instance fields of outer classes are already reached through the outer instance, one "outerInstance->" hop per nesting level. Method calls should get the same treatment, while methods declared nearer (in the inner class itself or a class in between) still hide outer ones. Static methods and constructors should stay unqualified. Without this, converted inner classes that use their outer object's behaviour need hand fixing.

Today the inner-class pass in the converter only qualifies outer instance fields. It builds a list of MemberReference entries while it walks outward from the inner class, and it tracks names that parameters and nearer fields hide. Calls to outer instance methods are never touched. The call-rewriting machinery for methods already exists in ConvertedMethodInfo. ConvertCalls takes a nesting level and a list of qualified calls. With addOuterQualifier set and a qualifier other than the outer-instance name, ConvertCall inserts the outer-instance prefix repeated nestingLevel times in front of the name. It then shifts index and callEnd by the inserted length. So the cheapest route is to drive that existing path from the inner-class pass, with no second matcher written for methods.

The obstacle is in this file. ConvertedMethodInfo's public conversion methods take their list as List<_g454>, while the inner-class pass collects List<MemberReference>. ConvertCalls, ConvertClassLevelCalls, ConvertGlobalCall, ConvertThisCall, ConvertBaseConstructorCall, ConvertConstructorCall, and the private ConvertOccurrences and ConvertCall should all take MemberReference. The entries added in ConvertCall should be built as MemberReference, with the stale-entry removal going through ReferenceList.Remove. The same holds for the other unclear names here. They will not line up with what the surrounding converter code exposes, and each one needs a look. These include the return type's class and its members (TypeInfo with TypeName, GetDeclaration, GetConvertedCode, ConvertReference), TypeDetails, TypeKind, Scope, the cancel flag (App.IsCancelled), the outer-instance name (ConverterNames.OuterInstance), the repeat helper (CodeText.Repeat), the bracket matcher (JavaCodeParser.FindMatchingBracket) and BlockHelper.FindLine. ClassStack, ClassContext, ParameterInfo and ClassBodyInfo pass TypeKind and TypeDetails on to their bases, so their constructors and PushClass switch to those names too. Comments that mention the old names get updated so they read correctly.

Behaviour inside this file should not move. ConvertOccurrences still searches from index + 1 after each hit, so a call is never matched twice. It still checks cancellation on every pass. Each later stage still re-checks that the method name sits at index before editing. If ConvertCall finds no closing parenthesis, the line stays as it was.

On the caller side, the pass needs a second hidden set, for method names. It takes every non-field member of each class from the inner one outward and unions them in. That way an inner method with the same name shadows the outer one, the same way fields already do. For each level it takes the outer class's method infos. It skips ones that look static (_g180) or are constructors (_g178), and those hidden by name. It calls ConvertCalls with the current depth, so two levels of nesting give two hops. Those method infos probably have to be built while the type and its outer types are on the class stack, and built once per conversion. A small cached lookup keyed by qualified name fits that.

There are edge cases to watch. A call already written as outerInstance->foo() must not gain another prefix, and the qualifier check in ConvertCall covers that. Overloads are matched by argument count, with varargs allowing any count from the last parameter on. A call whose argument count fits no outer overload should be left alone. Static members of the inner method itself stop the walk, because the loop requires the member not to be static.

Tests should pin several cases. An inner class calling an outer instance method produces outerInstance->method(...). An inner class nested two deep gets two hops. A method of the same name declared in the inner class stays unqualified. Outer static methods and constructors stay unqualified. Field qualification keeps producing the same output as before. The references list should also hold one entry per qualified call.